The debug screen's add-key button does not actually give the player a key toward the chest. It only counts a watched video and raises an event. QA cannot use it to reach the chest popup. Each click should add one real key.

Today the add-key handler in DebugScreen bumps "countKeyWatchVideoForChest" in PlayerPrefs, or sets it to 1 when the key is absent, and then invokes OnAddKey. Nothing in LevelManager listens to that event, so the profile's key count probably never changes. The chest-key shop test hides this by calling Profile.Inst.AddKeys(3) directly. I'll have LevelManager subscribe to DebugScreen.OnAddKey in Start, next to OnSetLevel, and add one key through Profile.Inst.AddKeys(1). It needs a matching unsubscribe in the teardown, or a stale LevelManager would keep granting keys after a reload.

I'll rewrite the test to go through the UI. It opens UI/DebugPanel, clicks addKeyButton three times, closes with closeBtn, and asserts that Keys is 3 and the PlayerPrefs counter is 3. The first click starts the counter at 1, which assumes clean prefs. Then playing a level should still bring up GameKeyPopupScreen and fire OnAllKeySpend.